Aim assist misbehaves in two ways. Any collider entering its trigger, such as a wall, is treated as an enemy and can become the aim target. With the fire stick released, the player still snaps toward a target. Assist should only track real enemies and only act while the stick is pushed.

In Closest, OnTriggerEnter adds every collider's Transform to enemys if it is not already there. Scenery therefore counts as an enemy. A wall near the player can probably win the nearest-target choice over an actual enemy. I will accept only colliders that carry EnemyMechanics. Tags are an alternative, but that component is what defines an enemy here, and the isDeath checks elsewhere probably rely on it too. The second bug is in the aim check. When FireJoy.inputvector is zero, Vector3.Angle against it returns 0, so the check of 20 degrees or less passes and LookAt fires on an idle stick. Guarding on inputvector.magnitude > 0 stops that.

The test should build a real enemy through a shared helper, which the scene builder needs to expose. It should place a plain collider closer than that enemy and feed it through both trigger enter and stay. It should then check that the player faces the real enemy, and that the facing stays put after the stick is released.